The licensing types in the shared library spell "licence" the British way (the manager interface, the feature enum and the type enum). Related code such as NotLicensedException uses the American spelling, so callers see both. These public names should become ILicenseManager, LicenseFeature and LicenseType. The feature list also lacks entries for the marker GUI, the marker C# SDK, the customer-specific user interface and the optical calibration of the ClickAndTeach plugin. Those parts of the product cannot ask whether they are licensed until these entries exist.

Today the shared interface is ILicenceManager. Its CheckFeature and both IsFeatureEnabled overloads take a LicenceFeature, and GetContainters returns a set of tuples typed with LicenceType. Nearby code already uses the American spelling, for example NotLicensedException. The mix shows up directly in signatures callers have to write. I want the three public type names to read License*. The XML doc prose can keep saying "licence", since it does not affect callers. I am also leaving GetContainters and the other member names alone. The typo in GetContainters is unclear in origin, and fixing it would widen this rename for no gain.

I could have left the old names as obsolete shims. C# has no cross-assembly type alias for an interface or enum, though, so a shim would mean a second enum that has to be kept in sync or converted at every boundary. A clean rename is simpler. The compiler will flag every stale reference, so nothing slips through quietly.

For the new features I append MarkerGui = 10, MarkerSdk = 11, CustomUst = 12 and ObrotorOpticalCalibration = 13 after ScanFieldCalibratorMultiField = 9. I do not touch the existing numbers, because feature values may be stored or exchanged as integers elsewhere, and renumbering would silently change their meaning. None stays at zero so that an uninitialised value still reads as None. The name CustomUst is unclear, so its doc comment has to carry the meaning: the customer-specific user interface.

Every implementer and caller has to follow the rename. That does not include the LicenseManager class, whose CheckFeature, IsFeatureEnabled and GetContainters signatures and its exception's Feature property are already typed with the new names. Every call site that passes a feature or reads a container type also needs updating, and the other projects that reference these types still need a look. A test should pin the numeric values: 0 for None, 9 for ScanFieldCalibratorMultiField, and 10 to 13 for the new entries. It should also check that calling CheckFeature with one of the new features raises NotLicensedException with the Feature property set to that same value.